Transferring a client to commodity fails when one of the client's segments has no active date. Today the transfer cannot get past that segment. Long nominee and guardian names are also stored badly: the middle name comes out empty and the remaining words land in the last name in reverse order. An undated segment should transfer, and names should split in their natural order.

When `TransferToCommodity` builds the party master fixes, it reads `ACTDATE`, which is `TRUNC(ACTIVE_DATE)`, through `Convert.ToDateTime`. The comment there says a null becomes `DateTime.MinValue`, but for `DBNull.Value` that call probably throws instead. So an undated segment aborts the whole transfer. I will test for `DBNull.Value` directly and pass `DateTime.MinValue` on to `updateCOMPARTYMSTFIXES`, and correct the comment to match. The nominee split has a separate problem. Its `else` branch runs for word one and word two as well, so the second word is always moved from middle to last. Every word after that is prepended, so "A B C D" ends up as first A, empty middle, last "D C B". The guardian loop has the same fault.

I will append the later words in order and limit the middle-to-last move to the case where the current word is also the final one. That keeps the one-word and two-word results, where a two-word name is still first plus last. The test gives R10002 an undated segment, a four-word nominee and a three-word guardian. It checks that the transfer returns true, that exactly one fixes row exists for K10001, and that the name parts come out as PRIYA / KUMARI / DEVI SHARMA and SURESH / KUMAR / SHARMA.